The software tests (W9) each carry their own way of running the Caching Service's software sync: they compile a small program and run it in a separate Mono process. Other test classes do the same job in other ways, through another process or a separate application domain. This is duplicated and slow. The tests also break on a reused portal database: variable names are fixed, so they can collide across runs, and the distribution page pages through many items, so a new package may not be visible on it. I want one shared way to sync, and W9 tests that pass on every run.

Today `SoftwareTests` holds a C# source string. Its static initializer writes that source to a temp folder and compiles it with mcs against GarneRel.Caching.Service.dll and GarneRel.Core.dll, and each `Sync` call runs the result under mono with MONO_PATH set to the test bin. When given a name, the program first creates a ConfigMgr package through `GarneRel.Core.Package.CreatePackage` and prints the new package ID. It then creates the internal `Tasks` object by reflection for the Software sync type and calls `StartSync` once. `NewPackage` reads the ID back from stdout. `DeploymentTests` has a near copy of all this for the Computer, User and Software syncs. `UsersTests` instead creates an application domain. The computer tests use a `MarshalByRefObject` in a domain of their own. That gives four copies of one idea, and the Deployment comment already says Mono cannot nest an application domain inside the test runner's.

I will put a single sync entry point on `Browser`, taking the names of the sync types, for example `Browser.Sync("Software")` and `Browser.Sync("User", "Computer", "Group")`. Every class then calls it. This file drops its Process, IO and compile code and its `Sync` and `Run` helpers. How the shared helper gets the installed portal's Configuration.xml into the syncs' static connections belongs in `Browser`. I still need to check that it handles "Group", which the old Users code ran as `Department.SyncGroups`.

Only the sync needed a separate process. Package creation can run in-process, so `NewPackage` calls `new GarneRel.Core.Package().CreatePackage(...)` directly. `Package` starts System.Web's configuration the first time it is used, so the test settings must be read before that. I will add a static constructor that runs `PortalDatabase`'s class constructor, as `DeploymentTests` already does. I am assuming the test process's settings point at the same site database the installed portal uses. That is probably true, since `SiteDatabase.ConnectionString` is the one the delete test already checks, but I will confirm it. `NewPackage` will also return the name as a third item, for filtering.

Now the flakiness. The metadata tests use the fixed variable names "InstallDir" and "Edition". The duplicate check and the assertion that the deleted variable is gone can probably be fooled by rows left over from earlier runs. I will give each a `Unique(...)` name and keep the case-insensitive duplicate check by posting `variable.ToUpper()`. Replicate.aspx lists software in a paged RadGrid, so a fresh package may sit on a later page. The tests then scrape an empty checkbox name from the page.

To fix that, a helper will first refresh the user's cached software view through the Software list's toolbar "Refresh". It then posts the grid's name filter with the package name. The delete test can reuse the same refresh helper. I will drop that test's check for the package ID in the refreshed list, because the list may page too, and the test posts the package ID directly anyway.

The tests should still pin down the same behaviour. The list shows synced software. The variable's success message and its DB row match the unique name, and deleting it clears both. Distribution finds the package's checkbox on the filtered page and reports that the background run has started. After a delete and a re-sync, the Software row is gone. The validation test must still produce the "already exists", "Missing value" and "select at least one" messages. The "already exists" check must now depend only on this run's own variable.